When a learner answers a quiz question correctly but the answer cannot be saved, for example because the server is unreachable, the quiz moves on to the next question anyway. The lost answer goes unnoticed. The learner should be told the data was not saved and stay on that question.

Today a correct tap awaits SaveResponses before advancing the carousel. SaveResponses catches its own exceptions, logs them to Segment and hides indicatorLayout, but it returns nothing. The caller cannot tell success from failure, so the carousel always moves forward. The tap is still logged through AddQuizLogService afterwards. I'll make SaveResponses return a bool: true once the save succeeds, false otherwise. On failure it shows an alert using AppResources.Alert_DataNotSaved. The caller returns early on false, so neither the advance nor the tap log happens. The comments need updating so they no longer say the quiz advances regardless.

Reporting from inside SaveResponses keeps the alert next to the existing error handling, rather than splitting it between the method and its caller. SaveResponses has a non-exception path, the else branch, that also falls through to false. That path probably needs a look to confirm whether it already informs the user, so a second alert isn't needed. The test should stop the server, tap the right answer, expect a dialog containing "Data not saved", dismiss it, and check that quizCarouselView's Position is still 0.